The Schematic wrapper class, like several of its sibling wrappers, passes arguments to its native calls through casts that do nothing: an int index cast to int, a bool value cast to bool. These redundant conversions clutter thin interop code whose only job is to forward a value, call Check and keep the object alive. They also make readers wonder whether a conversion is happening. The wanted outcome is that Schematic's isolation-mode methods and boolean property setters read plainly, with no change at all to what reaches native code or to behaviour.

Schematic forwards each call to a native entry point in Module1. The isolation-mode query calls Module1.azk with GetImpObj() and (int)index. SetIsoModeAt calls azh with (int)index and (AecbEnums.IsoMode)isoMode, and SetIsoModeOffAt calls azi with (int)index. Three property setters call azf, ayz and ayx with (bool)value. The parameters are already int and bool, so those casts are identity conversions. The compiler emits nothing for them, and removing them cannot change overload resolution or the values passed. The enum cast on isoMode is a different case. It turns the managed IsoMode into the native enum, and the comment above it notes that both enums must keep the same numeric values. That cast does real work, so I keep it.

I am not changing behaviour, so the comment saying there is no managed bounds check on index stays true, and I add no check. Index validation is a separate decision, and mixing it into a cleanup would hide a behavioural change. GC.KeepAlive(this), the Check wrapping and the ret = 0 fallback when azk returns false all stay as they are.

The same kind of cleanup is under way in the sibling wrappers. Fitting drops a (bool) cast. ProfileDefinition drops (double) casts. MultiSegment drops (int) and (double) casts and renames the __unmarshalResult and __newObj temporaries. The collection classes drop an (Array) cast in CopyTo and rename A_0 to index. Schematic should match them. Other wrappers probably still carry similar identity casts and need a look. No test can tell the two versions apart at run time, because they compile to the same IL apart from metadata. The useful checks are that the project still builds and that the existing tests for the isolation-mode methods and the boolean setters still pass. A round-trip test that sets and reads back an IsoMode would confirm that the enum cast is untouched.